The assistant reserve-time tests only cover reservations made for a registered patient. Nothing checks what happens when someone books as a guest, with no patient record and only a name and mobile number. We want the existing reservation scenario to also cover a guest booking. It should show that a guest booking without a national code is refused as a bad request. It should also show that once a national code is supplied, the booking goes through and its slot appears as reserved everywhere the schedule is read. That way guest booking behaviour cannot regress silently.

The current scenario books the 8:20 slot for a patient using the `Reserve(s, 20)` helper. It then checks that booking the same slot again, or booking at 10 minutes, throws `BadRequestException`. After that it reads the schedule back through `GetReserveTimesAsync` and `GetCenterAssistantFreeReserveTimes`. Both reads expect the slots at 8:00, 8:20, 8:40 and 9:00, with only 8:20 marked reserved. Guest bookings, where `PatientId` is null and the guest name and mobile fields are filled in, are never exercised.

I want to extend this same test rather than write a separate one. The fixture already has a configured assistant, range and day, and the schedule assertions already list every slot, so a guest booking at 40 minutes fits naturally. I build it from `Reserve(s, 40)` and clear `PatientId`. I set `GuestFirstName`, `GuestLastName` and `GuestMobile` but leave out the national code. I expect `ReserveTimeAsync` to throw `BadRequestException` in that case. Then I set `GuestNationalCode` and expect the same request to succeed. The 8:40 slot is a free slot of its own in the listed schedule, so any failure should come from the guest validation and not from an overlap with the 8:20 booking.

Because the guest now holds 8:40, both schedule assertions have to change from reserved flags of false, true, false, false to false, true, true, false. That covers `IsReserved` on the reserve times and `ReservedBefore` on the center free times. The single-entry check on `GetServiceDeviceFreeTimesAsync` and the assistant lookup by department probably still hold as written, but I need to confirm that after the extra booking. Together these checks cover both the rejection without a national code and the success with one.